A passing reply block that leaves out its list field crashes the reply handler. Examples are get_friend_list with no friend_list, or get_story_record_list with no record_list. Such a block should count as an empty or absent list, not throw. The friend list should end up empty.

In the reply handler, each list command wraps the result of ConvertToInData<T[]>(field) in new List<T>(...). When the field is missing, the conversion probably returns null, and the List constructor throws on a null collection. The null checks that follow never get a chance to run: the `?? new List` fallback for invenFriends, invenStarClear and invenCodies, and the early return for story records and costumes. I mean to make the conversion null-tolerant with `?.ToList()`. The existing guards then work as written, and I don't need to rewrite each branch. I'll apply this to every such site, including the garden product_list one. set_costume_purchase should still read sur_dc_buy_cnt before its null check.

The test sends one reply whose blocks include get_story_record_list, set_costume_purchase, set_garden_put_acc and get_friend_list, none with their lists. It calls the private static ApplyReciveState through reflection, with a null second argument. It checks that no exception is thrown and that invenFriends ends up empty.